Loading parameter XML from embedded resources opens two manifest resource streams and never closes them, so every load leaves streams undisposed. Separately, the powder ramp check treats Compressibility the same as Flowability, Shear, WallFriction and FlowConditioning and returns true for it, which is wrong for compressibility ramps. Both need fixing so resources are released promptly and compressibility ramps get the correct result.

LoadFromResources asks the executing assembly for two embedded resources: the common "Resources.AR" plus file name, then the instrument-specific one built from _instrument.InstrumentType and the file name. Each stream that comes back non-null is loaded into an XmlDocument and passed to Load(procedure, doc). Neither stream is disposed, and the same local variable is simply reassigned, so the first stream is dropped without being closed. I want to wrap each lookup in its own using block. A using statement accepts a null resource, so GetManifestResourceStream returning null for a missing resource is fine; I keep the existing null check inside so the XML load is still skipped in that case. Two separate using blocks, each declaring its own paramList, keep the lifetimes apart. The order in which the two documents are applied, common first and instrument-specific second, stays the same, which matters if the second load is meant to override the first.

In the PowderRampType switch, Compressibility currently shares the case group that returns true. I am taking it out of that group so it no longer returns true there; what it gets instead depends on the rest of that method, probably the default result, which I should confirm. A test should check that this check returns true for Flowability, Shear, WallFriction and FlowConditioning and not for Compressibility, and that parameters still load when only one of the two resources exists.